When a file in the transfer folder matches more than one authorized extension pattern, it appears twice in the list of files to process. That can send or handle the same invoice file twice. Each file should appear only once, however many patterns it matches.

The file list is built by running Directory.GetFiles once per entry in AuthorizedExtension and flattening the results with SelectMany. A file that matches two patterns is therefore returned twice. The existing comment even says so. The later filters drop hidden files and files under 0.5 KB or over 200 MB, but none of them removes duplicates, so a duplicate flows on to whatever consumes listOfFiles. The simplest fix is to deduplicate the paths right after flattening, before the size checks, so FileInfo isn't built again for a duplicate path. I'd rather not rewrite the pattern loop into one enumeration with an extension check, because the glob semantics of GetFiles (for example how short extensions behave) would shift.

Default string equality is case-sensitive. This should be fine, because both calls return paths under the same directoryFolderPath. The comment needs updating to say duplicates are kept once. A test should create a file matching two patterns and check that it appears exactly once.